Importing participants from an Excel file that Excel cannot open, for example a corrupt or locked workbook, currently throws out of the import. It leaves a hidden Excel process running and shows the user no sensible message. When the workbook cannot be opened, the import should fail cleanly the way the text import already does. Excel should be shut down and the user told the import failed.

Right now OpenWorkbook starts the hidden Excel application, gets its Workbooks collection and calls Open on the file with nothing around it. If Open throws, the exception escapes. The Excel COM objects set up just before it are never released, so Excel keeps running invisibly, and the caller never gets to show the worksheet picker or any error. The comment I'm adding notes that OpenText handles a corrupt or locked file by tearing Excel down and reporting the failure, so I follow that pattern. I wrap only the Open call, and in the catch I call DestroyExcelObjects and then ImportFailed, and return null. Catching broadly is deliberate, because COM failures here can take several exception types. The caller, which builds the ComboBoxPage from the sheet names, then has to check for null and return early instead of navigating. I update the doc comment so the null contract is stated.

A test should write non-Excel text to a temporary .xlsx file and call OpenWorkbook on it through reflection. It should then assert that the private application field is null afterwards, which shows Excel was shut down. The test also deletes the temp file afterwards.